The energy services query `db.EnergyRollups` with inconsistent vocabulary. The backfill service uses `EnergyRollupGrain`/`EnergyRollupScopeKind.Total`, and the usage service uses `RollupGrain`. The rollup row also lacks a single, documented shape. The wanted outcome is one well-defined hourly/daily energy rollup record per site, zone or device, with a consistent grain/scope vocabulary, so backfill and usage queries agree on what a stored day means.

Right now the backfill service treats a day as present when there is a Day row under `EnergyRollupScopeKind.Total`. The usage service filters on `RollupGrain.Day` and `RollupGrain.Hour`, casting both sides to int. These are two naming schemes for the same stored values, which makes it easy for the two services to drift apart. I want a single rollup class next to `EnergyBackfillProgress`, built on `EnergyGrain` and `EnergyScopeKind`. The site scope is called `Site` rather than `Total`. A row is identified by grain, scope kind, `ScopeId` (0 for the site) and period start. It carries measured, estimated and total Wh, average/min/peak watts with the peak time, and coverage against expected minutes. It also has source kind, optional price and cost, `LocalDate`, and a nullable `LocalHour` that is null for day rows.

The call sites in the backfill and usage services need the new enum names. The DbContext configuration, probably including a unique index on the identifying columns, and any migration still need a look. The stored integer values of Day/Hour and of Site versus the old Total must stay the same, or existing rows will stop matching. A test should confirm that a Site Day row marks its date present, that zone rows do not, and that the available-range query still returns null when there are no day rows.